Across the code that picks and inspects communication clients, the CommunicationClientType enum has picked up a pile of overlapping legacy names: TCPBelridor, BelridorOverLan, AADB, RealTime and Remote. They sit next to the two concrete kinds, MQTTCommunicationClient and LeapCommunicationClient. The provider that races every kind and prefers a local connection still keys on the old TCPBelridor name. That makes it unclear which real client wins. The preference should be expressed in terms of the client kinds that actually exist, so the legacy names can be retired.

Right now GetPreferredConnectedClient blocks and takes the connection tasks in the order they finish. It holds the first connected client. If a client of type TCPBelridor finishes connected, it replaces whatever is held and breaks out of the loop without waiting for the rest. The class summary and the method's example comment both describe this with TCPBelridor as the preferred kind.

The enum is being cut down. TCPBelridor, BelridorOverLan, AADB, RealTime and Remote are going away, so this comparison would stop compiling. The local, direct connection these names stood for is LeapCommunicationClient, and the remote one is MQTTCommunicationClient. Other call sites are moving the same way: the isConnectedLocally check becomes LeapCommunicationClient, and the remote-processor checks become MQTTCommunicationClient. That means the preferred kind here should be LeapCommunicationClient. I could map TCPBelridor onto some other surviving member such as Local or Lan, but whether anything actually produces those types still needs a look. Mapping onto the concrete client kind keeps the "local wins" intent consistent with the rest.

The loop logic itself stays as it is: break on the preferred kind, keep the first other connected client otherwise, and return null only when nothing connected. I am updating the summary, the worked example and the inline comment so they name LeapCommunicationClient. A test should pin down three cases: a LeapCommunicationClient finishing connected after an MQTT one still wins, with no wait for the remaining tasks; if the Leap task yields null, the earlier connected client is returned; and all-null yields null. Other users of the removed members probably still need updating.